Outgoing requests in the game client are sent through many unrelated entry points with inconsistent and sometimes misleading names. In the PVP combat analysis screen, fetching a league set summary and starting a league replay go through calls named after dungeons. Every request should go through one clearly named place so readers can tell what each screen actually sends.

Today, when the next set's summary reports the SetFinish state, this screen calls MainNetworkEntity.sendCGDungeonEnter with day, hour and set number. When the match setting is valid, it calls sendCGDungeonStart with a trailing 0 to start a replay. Both then show the net-loading indicator. The dungeon names say nothing about leagues, and other screens reach the same server request by different routes: LeagueService.cgReqSummary, WebSocketCommunicator.LeagueSetSummary, CommunicationManager.SendGetLeagueSummary and Network_Game.RequestLeagueBattle. With one request spread across five names, it is easy to miss a caller when behaviour changes. I am routing all of them through SendManager, with names that describe the request: SendLeagueSetSummary and SendLeagueReplay.

I am not renaming or wrapping methods inside MainNetworkEntity. That would leave the other services in place, and the spread across services is the actual problem. Argument order stays the same and the trailing 0 is kept. I am unclear what that 0 means, so I will not change it. The ShowNetLoading calls stay right after the send, as they are now. I still need to check that the SendManager methods build exactly the same message and payload as the old calls, and whether the old entry points still have other callers or can be removed. A test should pin that the SetFinish path and both replay paths each emit the same outbound message as before, with the same day, hour, set and flag values.